In the Harvey ball contextual shape view model, the code that reads the ball's percentage keeps its intermediate text in a variable just called `a`. This makes the logic hard to follow: a stored tag is preferred, with a fallback to a value derived from the angle. The name should say what the value is, so the code reads clearly for maintainers. Behaviour must not change.

Right now the constructor path reads the "POWER_USER_CONTEXTUAL_SHAPES_HARVEY_PERCENTAGE" tag into a string named `a`. If that string is null or empty, it overwrites `a` with the ball's second adjustment times 100 over 360, formatted with the invariant culture. It then parses `a` as a double and converts it to int for `_percentage`. The single-letter name hides that this is percentage text, which may be a stored integer or a fractional string like "33.3333333333333". I'll rename it `percentageText`, in line with similar renames nearby such as `rsl`, `obj`, `temp` and `filePath_`.

This is purely a rename, so the empty-tag fallback, the invariant-culture formatting and parsing, and the rounding through Convert.ToInt32 all stay as they are. I considered also extracting the fallback into a helper, but that goes beyond a naming cleanup. The variable is local, so nothing outside this block needs changing. A test, if one exists, should still check that a missing tag with a 180-degree adjustment yields 50, and that a stored tag takes priority.